The picker's screens and the host app refer to capture modes, rotation settings, guide-line modes and crop modes by names the public enums in Caltavia.PhotoPicker do not define, such as Regular, MultiShot, Sensor, Landscape90 or On. Code using those names does not build, and names passed in from the host cannot be matched. The enums should accept these names and map each one onto the existing setting it means, while the current member names and values keep working for existing callers.

Each enum today ends on its last documented member: Stitching for the capture modes, UIDrivenPersistent for rotation, VerticalDocument for GuideLinesModes, and AutomaticWithClosure for cropping. None of them has a second name for a value. So every name the screens and host use that is not an exact member either fails to compile or, when it arrives as text, fails to parse. The same gap exists in the other enums in the namespace (flash-style settings, storage modes and errors), so I am making the same kind of change there.

For most of these names I want an alias whose value equals an existing member, for example Regular and SingleShot = SimplePhoto, Sensor = DeviceDriven, On = Grid, NotAvailable = Disabled. I could instead translate names in a lookup at the call sites, but aliases keep one source of truth and make Enum.Parse work on its own. A few names are really separate settings and get their own values: AdvancedMultiShot, LandscapeLeft, LandscapeRight, CameraModificationOnly and Correction. Landscape90 and Landscape270 then point at the two landscape members.

Order matters. A member without an explicit value takes the previous member's value plus one. If an alias came before a new distinct member, that member would take the alias's value plus one and could collide with an existing member. So the distinct members go first, directly after the old last member, and all aliases follow. Aliases have side effects. ToString on an aliased value returns only one of its names. GetValues returns repeated values. A switch cannot use both an alias and its original as case labels. Any switch or serialisation over these enums still needs a look. Tests should check that every new name parses to the intended value and that the new distinct members do not share a value with any existing member.